Building the fillet solids uses one profile factory name both with and without an opening angle, so a reader cannot tell at the call site whether a fixed right-angle profile or an angle-driven one is built. The two cases should have distinct, descriptive names.

Today both fillet builders call sdLwPolyline.CreateFilletProfile. CreateFillet passes only the radius and the document, which gives a right-angle profile. The angled variant first computes the angle with sdMath.GetAngleBetween2Vec(AxisX, Axis2) and passes it as a third argument. Each builder then closes the polyline and extrudes it to the given height with CreateSolidExtruded. Only a comment at the angled call site says which profile shape is meant; nothing at the CreateFillet call site does. I could keep one name and lean on the argument count or an optional parameter, but that hides the difference I want made visible. This fits the wider pass of clearer names in related code, such as ObjectMvpIndex and Ground.Height.

So I am giving the right-angle and the angle-driven profile separate names in sdLwPolyline and pointing each builder at its own. The definitions in sdLwPolyline have to change with the callers. Any other callers of the old name elsewhere still need a look. The behaviour should stay the same. A test should extrude both fillets and check that the outlines match what the old calls produced. It should probably also check that the angled version at 90 degrees agrees with the right-angle one.